The split tool's copy code carries leftover clutter. It has a counter that is incremented but never read, increments written oddly as "+= +1", and a string that is initialised and then immediately overwritten. The split behaviour should stay exactly the same, with code that is cleaner and does not trigger unused-variable warnings.

In the copy loop, `counter` starts at 1 and is bumped with `counter += +1` on every file, but nothing ever reads it. The progress bar is driven by `progressBar1.Value += 1`, and the folder split logic depends on `counter_in_folder` and `unterordner_counter`. So `counter` is dead, and I can drop both its declaration and its increment. `counter_in_folder += +1` works fine, but the unary plus is noise, so I'll write it as `counter_in_folder += 1`. In `NullerZahl`, `Ausgang` is set to "" and then reassigned straight away from `Convert.ToString(Eingangszahl)`. Declaring it with that value directly reads better, and the padding logic based on `SplitFolderLength` that follows can stay as it is.

None of this should change behaviour. The file names copied, the subfolder numbering and the progress updates all stay the same. Before deleting, I still need to search the rest of the method for any other use of `counter`. If anything, a test would copy a small set into subfolders and confirm that the folder names and the file counts per folder are unchanged.